Some places in the project spell out the world origin by hand as new Vector3(0, 0, 0), and one uses new Vector3(0f,0f,0f). This happens in the sticker-placement code and in the test assertions that check sticker and slider positions. It reads noisily and differs from place to place. The origin should be written the same idiomatic way everywhere, with behaviour and test expectations left exactly as they are.

Today the test class Jobs checks that the first placed sticker, StickersParent/001(Clone), sits at new Vector3(0, 0, 0), and that the Slider's localPosition is the same literal. The placement code spells the origin out by hand as well. DropIconOnRoot passes new Vector3(0,0,0) to WorldToScreenPoint to get the screen depth of the origin, then starts p at new Vector3(0f,0f,0f). ObjectTouchControler uses the same depth trick. Nothing is broken. The same value is just written several ways, which makes the "origin" intent harder to see. Switching to Vector3.zero says it directly.

Vector3.zero is a static property that returns a fresh struct equal to (0,0,0). That means assigning it to p and later overwriting p is harmless, and Assert.Equal compares exactly as before. I'm changing only zero literals. Non-zero values such as new Vector3(1, 0, 1) stay as they are, and so does the identity new Quaternion(0, 0, 0, 1). Changing that one isn't part of this cleanup. No test needs to change meaning. The existing assertions should pass unchanged, and that confirms the refactor kept behaviour the same. Other files probably use the same literal and may need the same treatment, so they still need a look.